When a battle reaches a usage type, such as the start of a turn, abilities of that type need to run one after another. Today no ability can be run so that the caller learns when it is done. The battle flow needs that signal to run triggered and aura abilities in order.

Ability already has a coroutine, Execute(target), which plays the ability against a given target. What is missing is a wrapper that a sequencer can start for each unit and ability without picking a target itself. It also needs a callback so the sequencer knows when to move to the next one. I add ExecuteContinue(unit, onComplete). For an AuraAbility the target is the unit itself. For other abilities it is the first unit from SelectUnitsForExecute(). I run Execute on unit.View via StartCoroutine and yield on it, because Ability is a plain class and cannot start coroutines itself.

The edge case is an empty target list. Then nothing runs, but onComplete must still fire, or the chain stalls. I call the callback after the optional yield, and the null check covers the empty list. The callers that walk abilities from GetAbilitiesByUsageType still need to be written. A test should check that onComplete fires exactly once both with and without a target, and that an aura ability targets its own unit.